In the grid's Ctrl+F search, reaching the last row asks "Do you want to start from the top?", but answering Yes does not find the next match from the top. Yes should continue the search from the first row and land on the next match. No should leave the current row as it is.

Today the search sits inside an outer Do loop that always ends with Exit Do, so it runs exactly once. Inside it, an inner loop walks siblings. At the last sibling it asks the start-from-the-top question, and on Yes it sets rowSelected to UltraGrid1.GetRow(0). The outer loop then exits anyway, so the answer only moves the starting row and no match is found. I want the outer loop to repeat while the answer is Yes. That reruns the whole pass (focus, wait cursor, and the search from the reset row) instead of copying that setup into the wrap branch. For the loop condition to see the answer, linReply has to be declared before the outer Do rather than inside the If. I still need to check how the found-match path leaves the inner loop, so that a Yes from an earlier wrap cannot make the outer loop repeat after a match has already been found.

The test should press Ctrl+F five times over the agencies grid, answering Yes to the first prompt and No to the second. The expected rows are Bread Bank, Brook Shelter, then Bread Bank again after the wrap, then Brook Shelter twice. The prompt should appear exactly twice, and each row should be highlighted Yellow.